The sales check screen lists orders of any status, so a freshly saved sale (制单) shows up there as if it were ready to check. It should list only sales at the statuses it actually works with (单据已核对, 议价已核对, 业绩已结算, 已开票). Otherwise users see drafts they cannot meaningfully check. The spread screen's listing of normal sales stays as it is.

Today the test saves a normal sale and a spread sale, then opens FrmSalesCheck and FrmSalesSpread in turn. For each it calls GetSearchCondition and GetSales and asserts that exactly one row comes back: salesID for the check screen, spreadID for the spread screen. So the test pins down the behaviour I want to change, because a sale still at 制单 is listed by the check. The fix belongs in the check screen's search condition or fetch, probably in another file, so that it restricts to the statuses the screen offers. The spread screen should be left alone.

In the test I can't keep the Single() call. The check screen now returns no rows, and Single() would throw on an empty table. Instead I project every row's SalesID and compare the whole sequence: empty for FrmSalesCheck, only spreadID for FrmSalesSpread. That checks both that the saved sale is excluded and that nothing else leaks in. I'll also reword the comment to name the statuses. The assertion that the watcher has no messages stays as it is.